When a dance group challenge stage ends, the client drops the stage result the server now sends. It acts only on the message type, so players see no score, target progress or judgment counts. The client should read the result and keep it for the match screens.

Right now GameMsg_S2C_GetChallengeStageEnd has an empty doDecode that returns true, and its comment says the body is empty. The server now sends a bool and then, when that bool is true, a stage result. That result holds a result type, the target type and target score, the group's current score, the player's own target, a grade, the player's score, and the counts of perfect, cool, good, bad, miss and special hits. I give the message a m_ScoreInfo field that defaults to null and fill it only when the flag is set. That way "no result" stays distinct from a zeroed result. The field order lives in a ChallengeScoreInfo class of its own, so other messages can reuse it, rather than being decoded inline here.

A test should decode a buffer with the flag false and check that m_ScoreInfo is null. It should then decode one with the flag true and check that every field reads in order with the right widths. Anything else that registers for this message type probably still needs a look, since until now it acted on the type alone.